The word-hit record in the search code has a field named tmpWordIndex that holds the position of the matched word within the user's search text. Nothing about it is temporary, and the name forces readers to rely on comments to learn what it means. The code that links hits for adjacent words in a phrase is already hard to follow, and this name makes it harder. The field, and every local variable and parameter built on it, should have a name that says plainly it is the index of the word in the search text. Search behaviour must stay exactly as it is now.

DBWordSearchResult carries a public int tmpWordIndex next to blockNo, lineNo, wordNo and the linked flags. The single-word query path sets it to 0, and a comment explains that it is the position of the matching word in the search text. The multi-word path sets it to the loop variable i. When the phrase is checked, the loop over words.Length - 1 derives firstTmpWordIndex and secondTmpWordIndex and passes each to getResultsForIndex. That helper filters pageResults.wordsList on an equality match against a parameter that is also called tmpWordIndex. So the value is stored, then read back, and it carries meaning throughout the search. The "tmp" prefix misleads, and a reader can easily confuse it with wordNo, which is the word's position on the page line.

I am renaming it to searchWordIndex. The name states where the index points, in the search text and not on the page. The paired locals become firstSearchWordIndex and secondSearchWordIndex, and the helper's parameter gets the same name. I also reword the comment so it matches the new name. I considered leaving the field as it is and adding a longer comment. But the comment already exists and the name still misleads, so a rename is the honest fix. A broader restructure, such as grouping hits per index in a dictionary instead of filtering through getResultsForIndex, could be worthwhile. It would change behaviour and carries risk, and none of that belongs in a clarity pass.

The field is public, so the main risk is code that uses it somewhere else. The compiler will catch any missed reference inside the project. Anything that reads the member by name through reflection, serialization or data binding would break silently, so that still needs a check. I will search the solution for any remaining tmpWordIndex text before I finish. Inside this file, every assignment, the helper signature, the equality check and the pair of call sites all change together. The assigned values stay the same: 0 on the single-word path, i on the multi-word path, wordNo and wordNo + 1 in the phrase loop.

Since no logic changes, a test should confirm that results are unchanged. A single-word search should give every hit searchWordIndex 0, and a multi-word phrase search should produce the same hits and the same nextLinked and prevLinked flags as before. I would also check that getResultsForIndex returns, for a given index, exactly the hits recorded with that index.